Several designer-generated menu item names in the editor's main form are unclear or misspelled. There is a "wireframeToolStripMenuItem1" that only differs from another wireframe item by a trailing digit, a parent "engineTypeToolStripMenuItem" whose caption reads "D3DEngine", and a "utoDepthStencilToolStripMenuItem" with a missing letter. These names make the Direct3D menu hard to follow in code and in UI tests that locate items by name. They should be renamed to say plainly what each item is.

In the form, the Direct3D radio group is handled by wireframeToolStripMenuItem1_Click together with the gouraud and texture handlers. Each handler acts only when d3d is non-null and its own item is unchecked. It then sets or clears wireframe mode, checks its own item, unchecks the other two and redraws. The trailing "1" exists because the designer already had a wireframe item in another menu, so the name says nothing about belonging to Direct3D. I am renaming it to d3dWireframeToolStripMenuItem, and the click handler becomes d3dWireframeToolStripMenuItem_Click. Every reference in the wireframe, gouraud and texture handlers changes with it, but the checking logic stays exactly as it is. At the same time, in the designer file, engineTypeToolStripMenuItem becomes d3dEngineToolStripMenuItem (its Text stays "D3DEngine") and the typo utoDepthStencilToolStripMenuItem becomes autoDepthStencilToolStripMenuItem.

I am renaming the fields rather than only adding comments because the UI tests locate items by their string Name. A misleading name keeps leaking into test code. The risk is a stale reference: the designer's Name assignments, the Click += wiring, the field declarations and the test strings all need to agree. The compiler catches the field references, but not the test strings. The auto-depth-stencil item probably has its own handler whose name also needs a look. The existing tests should pin this down. They cycle through the three shading items by the new names, and they check that clicking them before Direct3D is active does nothing.